When the Dock auto-updates its applications, the "Updating Dock applications" progress window can stay open after the update run finishes, depending on which path the run took. It should always close once the update is done, so users aren't left with a stale progress window.

Right now the auto-update block shows the progress window and calls UpdateAppsClicked with the list of apps for update. The existing comment says the window stays open until AppsInstalledUpdate or an access error inside UpdateAppsClicked hides it. Any path where neither of those happens leaves it visible. The related controller changes make AppsDownloaded and AppsDownloadedForUpdate receive only the apps that were actually downloaded instead of the full request list. So the downstream handlers can probably see fewer apps, or the install callback may not be reached at all, and relying on a callback to hide the window is fragile.

The updates run on this same thread, so once UpdateAppsClicked returns, whatever it left on screen can be closed directly. I'll check Ac.Gui.Forms.Progress.IsShown and call Hide only if it's still shown. That way the paths that already hide it don't get a second hide. I still need to look at whether UpdateAppsClicked dispatches any work asynchronously, because that would break this assumption. A test should pin down that the window is hidden after a run where some or all downloads fail.